JsIndexOf returns 0-based positions, but the callers that use it with Mid and InStr-style checks expect the 1-based convention used elsewhere in the collector code. A match at the very start is then misread. It should report positions from 1, and -1 when nothing is found.

Today JsIndexOf wraps String.IndexOf with ordinal comparison and returns a 0-based position, or -1 when there is no match. The gather code being filled in around it is written in the VBScript style. It works with Mid, InStr and positive-position checks, so I expect it treats results as 1-based. Against a 0-based function, a hit at the first character looks like "not there" to a "> 0" test, and every Mid slice is off by one. I'd rather make the helper speak the same convention than patch each caller.

So I compute the result with InStr and map its 0 (not found) to -1, keeping the not-found value callers already compare against. Ordinal matching also stays, because InStr defaults to binary comparison. Empty search text is an edge case. InStr returns 1 for a non-empty string, but 0 when both strings are empty, and that becomes -1. IndexOf returned 0 in both cases. I'll update the comment and check the existing callers of JsIndexOf, since any of them written for 0-based results now shifts by one. Tests should pin down a match at the start (1), a later match, and a miss (-1).